The test suite carries a number of narrow unit checks that repeat what broader scenario tests already walk through, which makes it slower to maintain whenever game behaviour shifts. In this file, the standalone check of user-setting bookkeeping (add, set, money level, first-round flag) should be dropped so the suite stays focused on end-to-end behaviour, without losing coverage of those rules.

The test I am removing reads setting 5001 and expects a zero value and the same object on a repeat lookup. It adds 2 and then 2.5 and expects 4.5, then sets the value to 1 and checks that the profile's user-setting map holds 1. It then expects GetMoneyLevel to start at 0 and read 3 after adding to GameAchiOrStatis_MoneyLevel. Finally it expects IsFirstRoundGame to turn false once Game_TimeTravelRound is bumped. These are small pieces of StaticDataManager plumbing, and the scenario tests probably go through most of them already. The time-travel test that follows in this file depends on the round counter, and the shop journeys read values through Setting. I am taking out the whole test rather than trimming assertions, because a half-kept version would still be a narrow duplicate.

Before deleting it, I still need to check three things. First, that something else covers accumulation with a fractional add and the lazily created zero entry, since those are the rules most likely to break silently. Second, that the Setting and Profile helpers in this file are still used elsewhere. If they are not, they should go too, so nothing is left unused. Third, whether any other test in the project exercises the GetMoneyLevel and IsFirstRoundGame edge cases, including the 0-to-3 and first-round paths this test covered.